The Quebec tax engine's methods and properties for building the TP-1.D XML and for processing Schedules K, L and M carry short names that say nothing, such as VHA, FBA, BBA, GBA and LBA. This makes the filing path hard to read and maintain. The code should get descriptive names, with behaviour left unchanged.

Today the method that builds the TP-1.D XML document is called VHA. It creates and fills the tp1d object and serializes it. It then generates the relevés XML, calls FBA and BBA to remove Schedule K premium and spouse nodes, pads the postal codes, and runs RQ_Validate unless the document is only for printing. None of these names tells a reader what the step does, and in the Schedule K file the same goes for IBA, GBA, LBA, TBA and CBA. I plan a pure rename: BuildTP1DXml, RemoveScheduleKPremiumXml, RemoveScheduleKSpouseXml, ChildCount, AddScheduleKWarnings, ProcessScheduleK/L/M. The existing doc comments already describe the behaviours of VHA, FBA, BBA and GBA, so those new names follow them.

The call order in BuildTP1DXml must stay exactly the same. Every caller has to be updated: the netfile path that calls this.VHA, the form-message dispatch that calls LBA, and the numChildren read of GBA. Other callers, such as those of IBA, TBA and CBA, still need a look. The QH.A string arguments are left as they are. Existing tests that compare the generated XML should pass without any change.